On the adventure map, the mill's water wheel sits frozen when it should turn as frames go by. The town's ground piece also follows the camera's lean instead of lying flat on the map. Both look wrong, and each needs a test that pins the fix.

The map objects are built from prefabs like Mill(Clone) and Town(Clone). The test dump of a map object lists its children with any transform notes, such as the "Fortified / Addon" lines an existing test checks. From the symptoms, the mill's Wheel child probably gets no per-frame rotation today. GroundArleon under the town probably keeps whatever orientation makes it tilt with the camera instead of lying on the ground plane. I plan to give the ground a fixed 90-degree turn about X so it lies flat. I also want the wheel turned a little each frame by the map's update, rather than baking an animation into the prefab, so the headless host can step it.

The test starts an adventure and checks that the town's dump shows "GroundArleon [turned 90, 0, 0]". It then grabs the single dump line that contains "Wheel", runs "frames 30", and checks that the line has changed. That means the dump has to print the wheel's rotation, and 30 frames must move it enough to change the printed, probably rounded, value. I still need to confirm the dump formats rotations that way.